The form for special-structure substance parameters uses names for its parameter kinds that don't match the rest of the program. For example, when I pick the removal performance ("Abbauleistung") of a new rain water treatment in the property grid, the form should be titled Abbauleistung, with columns "Stoffgroesse" and "Abbauleistung Prozent". The kinds should be called what they are everywhere: Absetzwirkung, Abbauleistung and Mindestkonzentration. The form, its checks and the version-6 import should all agree, so each parameter set opens with the right title and columns and gets the right validation.

Today the form handles a parameter set by switching on `ssd.Typ`. The title and axis labels come from three cases. `StandardVorgabe` gets the Abbauleistung texts, `Regenspeicher` gets the Mindestkonzentration texts, and `Schachtbauwerk` gets the Absetzwirkung texts. The same old names gate behaviour in other places. The A102 settling-efficiency button and the length, width and Aab plausibility checks are skipped when the type is `Regenspeicher`. On first open, the sets created are `StandardVorgabe` and `Regenspeicher`. Separately, the importer stores the Absetzwirkung coefficients under `OptionaleModellerweiterungenParallel`.

The enum lists seven members. The three real kinds (Absetzwirkung, Abbauleistung, Mindestkonzentration) sit next to four other names. The form uses some of those other names, while other code probably uses the real ones. A description whose `Typ` is `Abbauleistung` matches no case in the switch. The title and column captions are then never set for the Abbauleistung set of a rain water treatment. It is the same physical quantity under two names, and whichever side is used decides whether the UI works.

I could add extra case labels so both names land in the same branch. That would keep the duplicates alive and leave the next caller to pick the wrong one again. I'd rather shrink the enum to the three real kinds, so the compiler points at every remaining use of the old names. Each use then moves to its real name: `StandardVorgabe` becomes `Abbauleistung`, `Regenspeicher` becomes `Mindestkonzentration`, and both `Schachtbauwerk` and `OptionaleModellerweiterungenParallel` become `Absetzwirkung`. The form's logic stays exactly as it is. Mindestkonzentration sets still hide the A102 button, still skip the Regenwasserbehandlung and Mischwasserbauwerk checks, and still pass validation unconditionally. The first-open branch still creates the two sets and returns before the grid is set up. I'm also updating the comments that name these kinds.

The main risk is the integer values. The first three members keep positions 0, 1 and 2, so anything stored under those values reads back unchanged. Data or code that stored the old members as 3 to 6 would no longer map to a named value. The persistence and import paths still need a look to confirm nothing writes or expects those numbers. A second risk is lookups by kind. The importer's `GetIDByIDObjekt` for Absetzwirkung now searches under `Absetzwirkung`. That only works if the sets for a Mischwasserbauwerk are created under that same kind, and I need to check where they are created. The same goes for `Create` in the first-open branch: whoever later looks those sets up must use `Abbauleistung` and `Mindestkonzentration`.

Beyond this form and the enum, the importer changes as described. Every other reference to the four dropped names has to move too. That includes property descriptors, and probably resource lookups or serializers that switch on the type. The build will list them once the members are gone.

A test should go through the real UI path. It should insert a rain water treatment, take its `Abbauleistung` description from the property grid, and open the form. Then it should assert the title is "Abbauleistung" and the grid's two column captions are "Stoffgroesse" and "Abbauleistung Prozent". The same test can import a version-6 network to exercise the import path. A link-menu check for the transport type can share that import setup.